Several arithmetic spots in the game session code carry casts that add nothing, and a few methods copy a value into a local only to copy it again or rename it. Examples are the UI-unit screen size calculation, the difficulty stat scaling and profile assignment, gold drain, the pulse and glow animations, focus drain, the loading bar, and the building sound lookup. This noise makes it harder to see which conversions actually matter, and some of those conversions carry real rounding rules. I want these spots simplified so they are easier to read. Every computed result must stay exactly the same.

Today the resize handler divides `width` and `height` by `GetUiScale()`, wraps the result in an explicit `(double)` and passes it to `Math.Round`. The difficulty code copies `baseCraftLevel` into `newCraft` just to multiply it by `TotalSpeedMultiplier`. The profile setup aliases `settings` as `profile` before assigning `Difficulty`. Nearby code does the same things. There are `(double)` wrappers around float expressions handed to `Math.Sin` and `Math.Ceiling`, a `(double)` on `GetElapsedTicks()` before multiplying by 0.02, a `(float)` on the divisor when the dividend is already float, and `text` versus `kind` plus `consoleOutput` versus `hintSize` renames. None of these changes a value. C# already widens a float to double when it meets `Math.Round`, `Math.Sin` or `Math.Ceiling`, or when it meets a double operand. A float dividend already forces float division.

The risky spot is the gold drain. Today it converts `kwk` to float before multiplying by `Threshold`. If `kwk` is an int and `Threshold` is a float, the product is the same float either way. I still need to check the declared type of `Threshold`. If it is a double, dropping the float step would slightly change the result for large gold values, and I should keep that step. I am removing only the casts and aliases themselves and keeping every intentional conversion. Those are `ToTicks` applied twice, the `(int)` truncation of the craft multiplier, the `Math.Max` clamps, and the long widening for flat XP. I am also keeping the ordering where `Difficulty` is assigned before `SetDifficulty` runs.

Tests should pin down the existing numbers in the comments. A 1920x1080 backbuffer at scale 1.5 should give 1280x720 UI units. 250 gold at 0.1 should drain 25, and 5 gold at 0.05 should drain 1. A loading bar at 30 of 120 should give 0.25, and a maximum of zero should give an empty bar. Tier 9 on Legendary should clamp to 7. Difficulty should be replaced even when `SetDifficulty` returns early. A null building should pick the same sound as a building with the default kind.